The event viewer's user audit log dispatcher has local variables whose names say nothing, or say the wrong thing. The list that collects each batch of events read over ODBC is called `Aux`. Its loop variable is `event1`. The value read back from the SPA activate parameter is `iTAG`. There is also a throwaway string that exists only to be returned straight away. Code like this makes the read and activation paths harder to follow and to review. The behaviour must not change, and neither must any public signature. The same clean-up is going on across the neighbouring monitoring and event viewer dispatchers.

The audit log read method sets up a list called `Aux`. Inside the retry logic it assigns that list the result of `GetAuditLogEventsViaODBC(nso, _iedDescFile)`. When the result is non-null and non-empty, it copies each `event1` into `auditLogEvents`. The name `Aux` hides the fact that this is the batch of events just read. I want to rename it `readEvents` and the loop variable `readEvent`. The null-and-count guard and the copy loop stay exactly as they are. I could replace the loop with `AddRange`, but I'm leaving it because this is meant to be a rename-only pass.

In the method that looks up the UAL event mapping file path, the `ualEventFilePath` local is declared up front. It is assigned once and then returned on the next line. I can return the `Path` cell from the `UALEventMappingFile` table directly and drop the local. This does not change the exception behaviour. A missing row still throws inside the try, it is still handled by the existing catch, and the finally block still closes the XML connection. I need to check that nothing after the try block refers to that variable. Probably nothing does, because the catch path has its own handling.

In the SPA activation section, `iTAG` holds `Convert.ToInt32(_eventFacade.ReadSPAActivateValue(_spaActivateParam))`. I'll call it `spaActivateValue`, so that the `== 0` check reads as intended: write 1 and commit only when the value is 0. Any other value still rolls the read transaction back. Other files are getting the same treatment, such as `IEDType` becoming `rateBoundaries` in the monitoring dispatcher. I'm keeping the names consistent in style with those.

All of these variables are locals, so nothing outside the method changes, and the compiler will catch any reference I miss. For testing, the existing behaviour is what needs to stay fixed. A batch of audit log events should end up appended to `auditLogEvents` in the same order. An empty or null batch should add nothing. The path lookup should return the `Path` value, and a description file without the mapping row should take the same failure path. A stored SPA activate value of 0 should lead to a write of 1 and a commit, and a non-zero value should not.